The ZoomMode values now go by clearer names: RelativeToView, Absolute and LifeSize. The initial-zoom bookkeeping still refers to the old member names, which no longer line up with the rest of the zoom code. It should use the current names and behave exactly as before.

Today the initial-zoom handler records an entry only when the zoom is in the fit-anatomy mode and both pan components are non-zero. It first drops any existing entry for the view, then stores the factor as a plain Factor zoom with the finalized pan. The zoom command handler already maps the fit command to RelativeToView and the fixed percentages to Absolute. So the fit-anatomy mode here corresponds to RelativeToView, and Factor corresponds to Absolute. I only swap the member names in the condition and in the stored ZoomPanParam. The pan check and the remove-then-Add handling stay as they are.

The comment says the load-completed branch compares against exactly these stored values. That branch probably has to use Absolute as well, and it still needs a check so the comparison keeps matching. Nearby comments still mention "zoom-to-fit-anatomy" and "Factor" and may need rewording. A test should pin three things. A RelativeToView zoom with both pan components non-zero creates one entry with mode Absolute. A pan with either component at zero creates nothing. Repeating the call for the same view replaces the entry instead of throwing.